RandomPermutation in GnatMisc does not return a uniformly random shuffle. Every element is always moved away from its original position, so some orderings, including the unchanged one, can never come out. Callers need each ordering to be equally likely.

Right now RandomPermutation copies the sequence into an array. It then walks i from 0 to Length − 2 and swaps slot i with random.Next(i + 1, Length). Because the upper bound of Next is exclusive and the lower bound starts one past i, a slot can never be swapped with itself. That is Sattolo's algorithm, and it produces only single-cycle permutations: (n−1)! outcomes instead of n!. No element ever stays in place, and for two elements the result is always the reversed order. The doc comment even states this. It now reads as a description of the defect rather than intent, so I drop it.

The fix is to let the lower bound be i, which gives a standard Fisher–Yates shuffle. Keeping the loop bound at Length − 1 is fine, since the last slot would only swap with itself. Empty and single-element inputs still return as-is. A test should shuffle a small array, say three elements, many times and check that all six orderings appear, including the identity, at roughly equal frequency.